The background worker thread in SolviLin can keep the process alive after the app tries to exit. A failing error handler can also crash that thread. When a new worker is started, the old one may keep looping alongside it. The worker should never block shutdown, should survive a faulty error callback, and should leave only one loop running at a time.

Right now the start routine clears _bExitThread and creates _thrdBackground as a normal foreground thread. BackgroundThread loops on nothing but !_bExitThread. That causes two problems. A foreground thread holds the process open until the loop notices the flag. And if the start routine runs again while an old thread is still running, the flag is reset to false, so the old thread keeps going next to the new one. Inside the loop, the catch block calls ConnectionError(excep.Message) with no guard. If that handler throws, probably from UI code, the exception leaves the loop and the thread dies.

The fix is to mark the thread IsBackground so it can never block exit. The loop will also check that _thrdBackground is still Thread.CurrentThread, so an old thread stops on its own once a new one replaces it. I prefer that to adding more exit flags, because the field already records which thread is current. I will wrap the ConnectionError call in its own try/catch so the Thread.Sleep(2000) retry still runs. Tests should check that the process exits while the thread is running, that a restart leaves one loop, and that a throwing ConnectionError handler does not stop the loop.